The video settings dialog stores the auto-start mode and the video quality as bare integers. It uses 1, 2 and 3 both when it selects the radio buttons from saved values and when each radio button's CheckedChanged handler writes the value back. The video window's startup switch reads the same numbers. Nothing in these places says that 1 means send-and-receive or that 3 means high quality. A reader has to guess, and a change in one place can quietly fall out of step with the other. I want these values to carry their meaning by name in every place, with the stored numbers and behaviour unchanged.

In the settings form, autoStart and videoQuality are plain ints. The constructor-side switches map 1, 2 and 3 onto ReceivingSendingRadioButton, ReceivingRadioButton and NoneRadioButton. They map the same numbers onto LowRadioButton, NormalRadioButton and HighRadioButton. Each CheckedChanged handler assigns the matching literal back. The video window then switches on this.autoStart with the same 1, 2 and 3 to decide whether to call StartSend, StartReceive, StopSend or StopReceive. The problem is not a wrong result. The meaning of each number lives only in the comments and in the order of the cases, so a typo or a swap between the two files would go unnoticed.

I name the values with two enums, AutoStart (SendingReceiving, Receiving, None) and VideoQuality (Low, Normal, High). Their members are pinned to the current numbers. I cast at each use, for example case (int)AutoStart.Receiving, and leave the fields as int. The code itself suggests a larger option: retype autoStart and videoQuality as the enums throughout. That would reach into wherever the values are persisted and passed between the form and the video window, which probably all expects int. Keeping int and casting at the edges keeps the stored format exactly as it is and keeps this a readability change only.

Edge cases: the explicit numeric values on the enum members matter most. If they default to starting at 0, every saved setting would shift by one. The videoQuality switch has a default branch and the autoStart switch does not. I keep both as they are, so unknown values behave as before. Casting an enum member to int in a case label is a constant expression, so the switches still compile.

The video window's startup switch has to change in the same pass so both sides read from one definition. A test should pin the numbers. It should assert that the enums map to 1, 2 and 3 as before. It should check that setting each radio button yields the same stored int as the old literal. It should also check that loading each stored value checks the expected button.